The Leviathan's Nest event (the 10:00 event of seed 4 when the player has the scuba kit) is only checked as far as the first of its five Abyssal Pearls. Nothing confirms that a diver can gather all five, or that the fifth pearl clears the nest. The nest should clear on the fifth pearl with the message "LEVIATHAN'S NEST CLEARED! +1 Gun Token (Lobby), +1 Card Pack & +$500!". It must not show the "sank into the abyss" failure, and the earned Gun Token must be saved. Without this, players can dive for nothing.

The existing test starts seed 4 with the kit and the earlier events marked done, then waits until 10:00. It puts the diver 2.4 m from one pearl, presses E and checks the 1/5 counter. It stops there, so the completion path is not exercised: the fifth pearl, the clear banner, the lobby Gun Token, the card pack and the cash. That part of the event needs work or at least a look. It should finish on the last pearl, grant the rewards, and persist GunTokens so the lobby can see the token. The event's timeout or failure text ("sank into the abyss") must not fire once the nest is cleared.

I don't want to add a separate test that rebuilds the whole setup. Instead I extend the existing scenario and rename it to say that the fifth pearl clears the nest. After the first pickup, I teleport the diver to a spot 2.4 m from each remaining pearl in turn: (32.3, 64.1), (0, 76.6), (-32.3, 64.1) and (20, 26.1) at the sea-floor height of -16. At each spot I run the same short frames / E / frames sequence and take one final screen.

The test should pin down four things. The fourth screen shows the exact cleared text including all three rewards. The same screen does not contain the failure phrase, which guards against the event both completing and failing. The saved GunTokens value is "1". The earlier assertions on the announcement, the prompt and the 1/5 counter stay as they are. If the pearl positions differ from these coordinates, the teleport spots need adjusting so each one lands within pickup range.